On displays with larger system fonts or high DPI, the analyzer wizard dialog looks wrong. The steps (welcome, select assemblies, collect information) are laid out for the default font, but the dialog and its button bar do not grow with the text. Controls end up clipped or overlapping. The wizard should scale as a whole, so each step's designed layout still fits whatever the font size.

The wizard form builds its layout in code. It has a step panel filled to the client area, plus a bottom button panel whose Height is 45. The four buttons sit at fixed x positions 276, 357, 438 and 519, and ClientSize is 600 by 455. The form sets no AutoScaleMode or AutoScaleDimensions, so WinForms never rescales it. When the font is larger, the text grows but the boxes do not. I am giving WelcomeStep, SelectAssembliesStep and CollectInformationStep font-based scaling against a 6 by 13 base. If the host form stays unscaled, a scaled step no longer fits inside it. So the form needs the same AutoScaleMode.Font and SizeF(6F, 13F).

I set them after the controls are added and before ClientSize, following the ordering in the step classes. I also give the button panel a full Size of 600 by 45 instead of only a height. That way its width matches the 600 client width the button positions assume, before docking takes over. A test should open the wizard under a larger font and check two things: the button panel, buttons and step content scale together, and nothing is clipped.